A business partner can be blocked for dunning, but there is no way to see whether a partner is blocked for orders. The stored order-block flag should be loaded with the partner and exposed read-only, next to the dunning block. Code that creates orders can then respect it instead of silently placing orders with a blocked partner.

Today the partner class reads its fields from the data reader row by row. That includes bMahnsperre into mahnsperre, exposed read-only through Mahnsperre. Nothing in the class carries an order block, so any caller wanting to refuse orders for a partner has nothing to ask. The column bAuftragssperre probably exists already, or comes with the other changes. I still need to confirm that the query feeding this reader selects it. If it is missing, GetBoolean would fail for every partner load. I also need to check how a NULL in that column is handled.

I follow the Mahnsperre pattern exactly. There is a private bool filled in the same loading block and a getter-only property with a summary comment. A setter would be tempting, but this class exposes Mahnsperre without one, and a matching pair keeps things consistent. A test should load one partner with the flag set and one without, and check that Auftragssperre reflects each. The order-creation paths that should honour the flag still need a look.